Broadcasting a race message to all karts currently does nothing: the method that sends a message to every car is an empty body. AI drivers and car controllers never hear race events such as the start, so karts can't react to the race's progress.

Right now MessageToAllCars takes a CarMessageType and discards it, so nothing reaches any kart. The AI driver now has an OnMessage(Telegram) handler that forwards to its current state (creating a ReadyState first if it has none), and the CarController is meant to receive it as well. So the sender has to wrap the type in a Telegram and deliver it to each kart GameObject held in CarsManager.Instance.carsGameObject.

I'm using Unity's SendMessage with "OnMessage" rather than looking up specific components, because two unrelated components on the same object should both receive it, and a kart missing one of them shouldn't error; DontRequireReceiver covers that. Entries in the list may have been destroyed (a blown-up kart, for instance), so I skip null ones. One Telegram instance is shared across all karts, so receivers probably shouldn't mutate it. A test should check that every live kart's handlers receive the type and that a destroyed entry is skipped without throwing.